When an order is cancelled, the flash ladder sometimes keeps showing it at its price. This happens when the report ID contains a '-'. Cancelled orders should disappear from the per-symbol, per-price view just as they do elsewhere. Otherwise traders see working orders that no longer exist. This file should also build against the shared flash-order types alongside the other panel files.

In the REMOVE_REPORT branch, the code looks up the inner dictionary in reportMapbySymbol for the key. It then calls ContainsKey and Remove with tmpReportID, which is the part of strReportID before the first '-'. Every map stores entries under the full report ID, so for any ID containing a dash the ContainsKey check fails. The entry stays in dicbyPrice and the ladder keeps showing a stale order. For IDs without a dash, the prefix equals the full ID, which is probably why this went unnoticed.

One option is to key the inner dictionaries by the prefix instead. That would require changing every insert, and it risks two distinct reports that share a prefix overwriting each other. Removing by strReportID matches how the entries are stored. The comment on tmpReportID currently says it exists only for this removal, so it needs rewording. It should state that every map holds the full ID, and I still need to check whether anything else in the method uses tmpReportID.

Alongside this, the file imports the shared TWFlashOrderStop namespace like the other partial files. I want to drop the TWTradeControllerLib and I4Framework.Templates imports, but only after confirming that nothing here still resolves a type through them.

A test should add a report with a dashed ID such as "X-1", send REMOVE_REPORT, and assert that dicbyPrice no longer contains it. It should also check that a dash-free ID is still removed.